The no-internet warning in the diagnostic report flow no longer matches what the `MessagePopup` constructor accepts. The call needs to use the popup's current parameters so the page builds again and still shows the same warning title, message, OK button and icon.

When there is no connection, `DiagnosticReportViewModel` shows a `MessagePopup` and returns. The call passes the named arguments `text`, `level`, `displayTitle`, `firstButtonText` and `lottieFile`, which probably no longer exist on the constructor. I am mapping each argument to the current names and keeping the values: `message`, `alertLevel`, `okButtonText`, `title` (unchanged) and `icon`, with the same "diag_no_internet_icon" resource. I am dropping `displayTitle: true`. Because a title is passed, I expect it to show, but I still need to check how `MessagePopup` decides whether to show a title.

I also need to check that `icon` accepts the same asset name that `lottieFile` took, and that the warning level still drives the same styling. Other `MessagePopup` callers in the project may use the old names too and would need the same rename. The page now wires the view model itself, so it is worth checking that by hand. A test should check that with no connectivity, the popup gets the no-internet title, message, warning level and OK text, and that nothing is sent.